The Scala AST node classes for SclBinaryIdentExpr and SclBlockExprBlock are hard to read and review. Null checks, copy tracking, builder setters, factory calls and deserialization are all wrapped in casts that the compiler does not need: to object, to Compound, to BaseBuilder, to builder-factory interfaces, and double casts through object. Related matcher and emitter code has the same clutter. I want these classes to read like ordinary hand-written C#, with the redundant casts gone. Behaviour must not change at all: validation messages, copy semantics, builder rules and serialization order all stay exactly as they are.

Today MemberValidation in both node types checks for null with `(object)left == null` and similar tests. The first null member is named in the ArgumentNullException, so with Left and Right both null the message names "Left". Copy calls `TrackCopy((Zenletia.Common.AST.Compound)copy, …)`. The builder setters pass `(Zenletia.Common.AST.BaseBuilder)this` into SetValue and SetBuilder. The parameterless GetTypeArgsBuilder and GetBlockBuilder cast the static Factory to the full IBuilderFactory interface. The serializer's CreateObject reads children as `(SclInfixExpr)(object)ctx.Read()`. BuildImpl tests `(object)base.Origin != null`, and the Ident setter tests `(object)base.Origin == null`. None of this changes what the code does, but it hides what the code means.

My plan is to drop each cast where the target type is already implied. Null checks become plain `== null`. TrackCopy, SetValue and SetBuilder get `copy` and `this` directly, since a node is already a Compound and a builder is already a BaseBuilder. The factory argument goes in without a cast, because the generic arguments to GetTypeArgsBuilder and GetBlockBuilder are stated explicitly. The reads become single casts. `base.Origin` becomes `Origin` in the conditions. The `base.Origin.Copy(...)` call inside BuildImpl and the casts on `builder` in SetLeftBuilder and the other Set…Builder methods stay as they are. Those casts convert an `IAstBuilder<TNode>` to `IAstBuilder<SclInfixExpr>`, `IAstBuilder<SclTypeArgs>` or `IAstBuilder<SclBlock>`, and that conversion depends on variance that I don't want to rely on.

The object casts are the main risk, because each one bypasses a user-defined operator or conversion. If SclInfixExpr, SclIdent, SclPunctuator or SclBinaryIdentExpr overloads `==`, a plain `== null` would call that operator. If it doesn't handle null, the check could throw or give a different answer. Before changing anything, I still need to check whether these types, or Compound, Atom or BaseBuilder above them, declare `==`. The same goes for the deserialization casts. If ctx.Read() returns a type that has a user-defined explicit conversion to one of these node types, the route through object was avoiding it. I need to confirm what Read returns. A cast that only narrows a reference is unaffected.

Removing a cast on an argument can also change which overload the compiler picks. If TrackCopy, SetValue or SetBuilder has an overload that takes a more specific type than Compound or BaseBuilder, the uncast call would bind to it. I'll check the overload sets on Compound and BaseBuilder.Member before relying on this. The factory calls need SclTypeArgs.Factory and SclBlock.Factory to be implicitly convertible to the interface. If they are only explicitly convertible, the code won't compile, which I'd notice at once.

The same cleanup applies in the related files. The copy-tracking calls in the while and catch nodes get the same change. The emitter's ternaries can end in a bare `Option<…>.Empty`, because the other branch already gives the type. In the result-expression Copy, the casts after `??` go. The AMG matchers pass node.Left, node.Ident, node.TypeArgs.Value and node.Block.Value without the ICompound or Atom casts. Those matcher calls may have the same overload question, so MultiMatchCompound, MultiMatchAtom and MatchCompound deserve the same check.

Tests should lock in the current behaviour. Constructing SclBinaryIdentExpr with Left and Right both null must still throw ArgumentNullException naming "Left". SclBlockExprBlock with both braces null must still name "Lbrace". Copy with null arguments must keep the current members, and an explicitly empty TypeArgs or Block must still replace a present one. A builder created from an origin with a null Ident must still build through Copy and keep the origin's Ident. Without an origin, setting Ident to null must still throw. A serialize and deserialize round trip must give an equal tree, with the read order unchanged.